In the card-draw window, the draw button can be clicked again before Jack's attack animation finishes. After the skip button has been used once, it stays locked even when the window is closed and reopened. Clicks should be throttled to the animation's length, and skip should work again after reopening.

The card window manager takes Jack's Animation component at setup but never uses the length of the "Jack_attack01" clip to limit clicks. So m_fClickInterval is probably a hard-coded value or is never set, and it drifts from the real animation whenever the clip changes. I plan to set m_fClickInterval from m_aniJack["Jack_attack01"].length right after the component is fetched, so the throttle always matches the clip. A fixed constant would go stale. The lookup does assume the clip exists on the Animation; if it doesn't, this line throws during setup.

Separately, m_bIsClickSkipBtn locks skip once it is pressed, and nothing clears it on close. The close path already resets m_bFlag and calls Clear(), so I'll reset m_bIsClickSkipBtn next to m_bFlag there. A test should open the window, press skip, close and reopen it, and confirm skip responds again. It should also check that a second draw click inside the clip length is ignored.